Some comments and log messages name things that do not match what is actually there. The comment on the other games' scenes says their code is "not in this commit", which reads oddly outside of version-control history. The ad logs and related comments still say "SDKManager" although the class is ADManager. Text should describe the project as it stands, so that logs and notes point readers to the right place.

The Scenes class lists Hub, Level and FallBallMenu, plus an Others array of scene paths for the other games. A comment above Others explains that those games' code is absent, so their scenes load empty. It phrases this as "not in this commit". That wording is tied to one moment in history and stops making sense once the tree moves on. "Not in this project" says the same thing and stays true over time. Separately, ADManager's Debug.Log calls in the video callback, OpenAd, CloseAd and IsAdReady prefix their messages with "SDKManager:". GameManager's comments on diamondWatchVDNum and rewardNumIndex also name SDKManager. Anyone searching logs or code for that name would come up empty.

Only text changes: comments and string literals. The Others paths, the constants and the ad logic keep their current behavior. I'm not renaming anything, because the class really is ADManager and only the text had drifted from it. No test is needed beyond checking that the project still compiles. It is worth searching the rest of the project for any remaining "SDKManager" mentions.